CreateRandomHexCode can return a code longer than the length it was asked for. When a drawn digit makes a prefix that is already in the collection, that digit stays in the string and another is added. The code should always have exactly the requested number of digits and still avoid codes already taken.

Inside the loop over i, the do/while appends one hex digit per draw. It repeats while IsExistStringInCollection finds returnValue in randomCodeList. A rejected digit is never taken off, so every retry makes the string one character longer. With length 1 and "0" taken, a draw of "0" followed by "3" gives "03". The fix is to rebuild the string on each draw from the accepted prefix, returnValue.Substring(0, i), plus the new digit. That keeps exactly i+1 characters after step i, and the check runs on the right candidate.

One edge case: if every digit at some position is taken, the loop now never ends, where before it grew the string. I accept this because the caller asked for a fixed length. The test that expected a two-character code must change. It should pin down that with all one-digit codes except "7" taken, CreateRandomHexCode(1, taken) returns "7". The comment above the loop also needs updating to match.